When a timed online gift row is still in the CannotReceive state but the player's online time has already passed the required threshold, the row shows the "already claimed" marker. Players see a gift they never received as claimed and cannot collect it. Such a row should instead become claimable, with the usual claim button.

In this branch the code compares `OnlineTime()` against `_giftBagInfo.Id * 1000`. When the time is already exceeded but the state is still CannotReceive, it turns on `m_uiHaveReceiveObj` and clears `m_uiCondition`. That is wrong. Meeting the time requirement means the gift is ready to claim, not that it has been claimed. The marker misleads the player, and the row never offers a way to collect the reward.

I'll set `giftBagInfo.ReceiveState` to `E_ReceiveState.CanReceive` and call `ChooseBtnState(giftBagInfo)`, so the row goes through the same button logic as any claimable gift. I won't toggle objects by hand here. I still clear the condition text, since no countdown is needed.

Things I still need to check:
- Whether `ChooseBtnState` recurses back into this CannotReceive branch.
- Whether it hides `m_uiHaveReceiveObj` for CanReceive.
- Whether the mix of `giftBagInfo` and `_giftBagInfo` here refers to the same object.

A test should confirm that a row past its time threshold shows the claim button and no claimed marker.